The importer class for member end eccentricity data has a misspelled name, "Eccentiricities". It is referenced from the import dispatcher and from the DB forms. The name should be spelled correctly everywhere, so the code is easier to search and read and the typo does not spread further.

The import file-type dispatcher builds a ReadMemberEndEccentiricities in two places. One is when the user confirms "Process Member End Eccentricities Data Import?" (or no query is asked). The other is in the bad-line check for type 27, where it calls GetFirstBadDataLine. The class itself, its constructor, the instance list in the DB form and that form's `is` check for RptMembersEccentricity export all carry the same misspelling. I am doing a straight rename to ReadMemberEndEccentricities and moving the class file to match. I am not adding an alias or a wrapper, because nothing in these lines suggests the name is persisted or used outside the assembly. That still needs a look, for example reflection or type-name strings in settings.

ReadMemberEndRelase is also misspelled, but I am leaving it out of scope and keeping this change to one class. Every reference has to change together or the build breaks, so a compile is the real check. A smoke test should confirm that a type-27 import still returns that importer and that GetFirstBadDataLine still works.